Two test classes each carry their own private copies of the same helpers. One reads the option texts of a rendered dropdown out of a reply's HTML. The other builds a blank picture in a given image format for upload tests. The copies have already drifted: one picture helper has a fixed size of 120 by 80, and the other takes a width and height. I want one shared place for these helpers that any test can use. Each test should read the options straight from the reply it got and pick the picture size it needs. What the tests check must not change.

Right now this test class defines a static Options(html, list). It regex-matches the select element by name, with a singleline match up to the closing tag, and returns the inner text of each option. It also has a static Picture(format) that saves a new 120 by 80 Bitmap into a MemoryStream. The registration test class has the same Options verbatim and a Picture(width, height, format) overload. The logic is duplicated and the signatures have already diverged, so the next test that needs either helper would probably add a third copy.

Options always works on a reply's rendered text, so it fits best as an instance method on Reply, next to Text and Fields(). Then callers write reply.Options("drpCateGoryType") and no longer pull out Text first. The picture helper really belongs with the upload payload, so I'll make it a static Upload.Picture(width, height, format) on the Upload class. I'm keeping the width/height form because the registration tests need sizes like 1200 by 400 and 700 by 355. I considered a shared static utility class instead, but the Reply and Upload types already exist in the shared helper file, and putting the helpers on them keeps everything in one place.

In this file the calls change from Options(html, ...) to reply.Options(...). The test that opens the page still keeps html for its textarea Assert.Matches. The rejected-id test now calls reply.Options directly rather than passing reply.Text. The gif and png uploads pass 120, 80 explicitly, which keeps the current image size. After moving the helpers, this file may no longer need its System.Drawing, System.Drawing.Imaging, or Regex usings. ImageFormat is still used, so Imaging stays. Regex is still used by Message. The shared file needs System.Drawing, System.Drawing.Imaging and System.Linq added for Bitmap, ImageFormat and Cast/Select.

On edge cases: when no select with that name exists, the regex match is empty and Options returns an empty list. The injected-id test depends on that through Assert.Empty, and the behaviour is unchanged because the body is copied unchanged. The name match still depends on the name attribute coming right after "<select". The option pattern still stops at the first '<' inside an option's text, which is no worse than before.

No new tests are needed. The existing assertions carry on checking the same things: the four category names in order, 47 hours from "01" to "24", the empty result for a bad id, and the gif refused while the png is stored. If they all still pass after the move, the shared helpers behave exactly like the copies they replace.